The gizmo circle helper in MeltaRa.Utillities works, but its loop variables are named `ve` and `ve2`. Those names say nothing about what the vectors hold, so the drawing code is harder to read and maintain. Rename them to describe their role, with no change in behaviour.

GizmosDrawCircle builds a starting vector by rotating forward-times-size from Y onto `up`. Each iteration rotates that vector by 360/divisions degrees about `up`, draws a chord from position plus the old vector to position plus the new one, and carries the new vector forward. The only problem is naming. `ve` is really the current radius vector from the centre, and `ve2` is the next radius around the circle. A reader has to work that out from the comments. I'll call them `radius` and `nextRadius`.

This is a pure rename. The math, the loop bounds and the DrawLine calls stay exactly the same, so the chords should come out identical and the last one should still close back on the start. Both names are local to this method, so nothing else has to change. The same kind of clarity rename fits the sound script's `wheelFlag`, which becomes `wheelSoundLocked`. A visual check that the circle still draws the same for a few divisions counts is enough.